The headless test suites for the IxtaDex app each carry their own copy of the test user's details: the mobile number, its full form with the country code, the password, and the way to find the login page's password box. The account tests also keep private helpers for marking the walkthrough done, adding the user to the local server, picking Kuwait and logging in. Other suites, such as the profile tests, repeat some of this or use a different test user. The same signed-in user, and the same steps to reach that state, should be available to every suite, so the tests agree with each other and stay short.

Today the run wrapper, IxtaDexRun, holds the headless platform, the local Server and the app, and offers Tap, Type and Shown. It knows nothing about a particular user. The account tests declare Mobile, FullMobile, Password and PasswordBox as private constants, and they call PickKuwait(run), IntroductionDone and AddUser as their own helpers. The profile tests keep a separate Password constant and expect a different user, "Test User" with test.user@example.com. Both suites describe the same person, but the second one cannot use the first one's definitions.

I'll move all of this onto IxtaDexRun. The constants become public consts. IntroductionDone and AddUser become static members, because the constructor receives them as setup callbacks before a run exists. AddUser adds Ali Salem under the full number, stores the password as Server.IxtaHash(Password), and returns the user so tests can check what the server saved. PickKuwait and LogIn become instance methods, since each one taps and types on the current run. Writing them as instance methods makes call sites read `run.PickKuwait()`. The suites then bring the rest into scope with `using static IxtaDexRun`. I considered a shared base class for the tests, but that would tie the suites together through inheritance, and the run object already holds everything this needs. The wrapper now needs aliases for AppConstant and HelperMethod from the extern-aliased app assembly.

The other suites have to change with this. The account tests drop their local copies, and the profile tests move to Ali's name and e-mail. LogIn takes the password as a parameter, so a test can still log in with a wrong one. PasswordBox relies on the password entry being the only one without a placeholder, and it breaks if that stops being true. The tests should pin down two things: that a login now leaves Settings.UserLoggedYn set with the full number, and that an edit using another account's mobile number or e-mail, compared case-insensitively, is not saved.